Three problems in document calculation need fixing. Gift VAT in document currency is rounded with the base currency's decimal count instead of the document currency's, so foreign-currency gift tax amounts come out wrong. When the body array is rebuilt, callers reading `Corpo` do not get the fresh array. Stamp duty is computed in the wrong cases, because the "determine stamp duty on exempt operations" option is read backwards. Totals, body rows and stamp duty should all be correct.

In the gift VAT loop, `dImpostavOMAGP` is the tax in document currency: the `v` suffix marks it, and `ConvImpValuta` then converts it into `dImpostaOMAGP`. Yet `CalcolaIva` is passed `oCldComm.TrovaNdec(0)`, which is probably the base currency's decimals. I'll pass `nDecValu`, which probably holds the decimals for the document currency, so the rounding matches the currency of the taxable base. Base-currency documents should probably behave as before, since both decimal counts should agree there. Related gift totals elsewhere round the document-currency total with `TrovaNdec(nValuta)` and the base total with `TrovaNdec(0)`, so this keeps them consistent.

Where `oCorpo` is reallocated and each slot gets a `New OutCorpo`, the method never publishes the array to `Corpo`. So `Corpo` probably keeps a stale or empty array, and callers see it even though the locals were rebuilt. Assigning `Corpo = oCorpo` right after initialisation fixes that. I still need to check whether other paths that reassign `oCorpo` should also update `Corpo`.

The stamp duty guard reads `Not oPar.bDeterminaBolliSuOperazEsenti`. So stamp duty is computed whenever that option is off, which is the opposite of what its name says. I'll drop the `Not` so that `bCalcolaBolli`, a non-zero `nCodese`, or the option itself triggers the calculation. The whole block still sits under `Not oPar.bSbloccaIva`.

Tests should pin down three things:
- A foreign-currency gift line rounds its tax to that currency's decimals.
- `Corpo` holds the freshly created rows.
- Stamp duty is skipped when none of the three triggers holds, and computed when only the exempt-operations option is set.